The home mission-point button for the QXSH5 model still builds on the Casio-prefixed UI-kit types: the compound-control base, the label and its font constant, the image, and the theme interface. The shared UI kit now exposes these under Dordario names. This button, like its sibling buttons, should move to the Dordario types so the project builds against the renamed library. Its look and layout should stay exactly as they are.

Today HomeMissionPointButtonQXSH5 derives from CasioCompoundControl. It takes FONT_DESIGN from CasioLabel.CO2_REGULAR and creates a CasioLabel and a CasioImage as field initialisers. In its theme hook it stores app.GetTheme() in an ICasioTheme. The UI kit has moved to Dordario-prefixed names: DordarioCompoundControl, DordarioLabel, DordarioImage, IDordarioTheme. The sibling buttons (QXMZ1, QXSQ9, QXSB1, OpenWebSiteButton, HomeGuideUsageButton) are being switched the same way, so this file has to follow or it probably will not compile. I don't plan to alias the old names or add a shim. Every caller is being renamed together, so a straight rename keeps things simple. I also won't reshape the code, for example by moving the field initialisers into the constructor the way QXMZ1 does. That would add risk for no gain.

Only type names change. AutomationId "ATLabel_HomeMissionPoint", the font size of 17, colour #E30B20, the 11×14 "cmn_button_red_arrow" image and the OffsetBottom arithmetic all stay the same. The descent lookup must still use the same FONT_DESIGN, now read from DordarioLabel.CO2_REGULAR, so that OffsetBottom's alignment still holds. I still need to check whether this file uses a using directive for the old library namespace that must become DORDARIO_Lib, as other files do. A test should pin down that the control still renders with the same AutomationId, font, colour, image size and OffsetBottom value.